In the alarm task's setup, the throwaway locals that receive the extra outputs of the tag-buffer reads for the exec and compl tags have misleading or meaningless names. `RetQuality` is declared as a string and is bound to a different output than its name suggests, and the others are `q`, `h` and `d`. Anyone reading or extending this code can misread which returned value is which. The outputs should have names that say what they hold.

The setup code reads the exec and compl tags by name through TagBuffer.ReadTag, keeps only the buffer indices execTagi and complTagi, and casts RetValue to int for the initial exec and compl values. The extra outputs are discarded. They are held in a string named RetQuality and in ints named q, h and d. Counting positions, the string `RetQuality` sits in the slot I read as the tag type. The three ints probably carry size, quality and alarm status, so the current names misdirect anyone who later wants to use, say, the real quality.

I am only renaming locals: a string RetType plus int RetSize, RetQuality and RetAlrStatus, passed in the same positions with the same types. Behaviour stays identical, including the err checks and the TaskError assignments. I should still check the ReadTag signature to confirm that the order type, index, size, quality, alarm status matches what I assume. No other code needs to change, and a test only needs to confirm that exec and compl are still picked up from the buffer as before.